The dispatcher keeps a shared auto-reset event that its message loops signal whenever a synchronous invoke message (WParam 1) is handled, even when no action was found for the id. Synchronous Invoke callers already wait on their own per-call events, so this shared signal does nothing useful. It makes the invoke path harder to follow and holds an extra wait handle. It should go, with invoke and timer behaviour unchanged.

Right now the constructor creates prvInvokeEvent, and both message-handling loops do the same thing for an invoke message. They take the action for the id in LParam out of prvInvokeActions and run it. Then, if WParam is 1, they call prvInvokeEvent.Set(), whether or not an action was found. The field's own comment says each synchronous Invoke caller waits on its own event, set when its action has run. So nothing is expected to wait on this shared AutoResetEvent. It is leftover signalling that costs a handle and suggests a handshake that isn't really there. Because it is auto-reset and shared, anything that did start waiting on it could be released by another caller's message, which is one more reason not to keep it around.

I'll remove the field, its construction, and the WParam 1 branch in both loops. The remove-and-run logic for prvInvokeActions and the WmTimer handling stay as they are. I'm deleting it rather than reworking it into something per-call, because per-call completion already exists and the shared event adds nothing beside it. I need to confirm that nothing else in this file uses prvInvokeEvent, including any dispose path, and that the compile is clean. Tests should check three things. A synchronous Invoke still returns only after its action has run, from both loops. A WParam 1 message with an unknown id is handled without error. Asynchronous invokes and timers behave as before.